When temperature control for the PDA cell is switched back on, the driver does not restore the temperature that was last set while control was active. The temperature-control action never receives a source for that recent value. Re-enabling control should reuse the last temperature the user set, so they do not have to enter it again.

In the temperature-control property setup, DoDirectControlPDATempCtrlAction is given `_temperatureUpdator as IDoDirectControlRecentDoubleValueAcquirable`. That field is never assigned anywhere in this class, as the existing comment admits. So the action always gets a null provider and cannot recall a previous setpoint. Meanwhile, the cell temperature property builds a plain DoDirectControlUpdator with EnumSetPropertyType.Normal. That updator probably does not implement the recent-value interface, so simply assigning it to the field would still give null after the cast.

I'll switch the temperature property to DoDirectControlTempUpdator, passing cmName and readOnlyPropertyName both as its own target and as the UseTemperatureControl pair it watches. Then I'll store that instance in `_temperatureUpdator` and update the comment to match. I still need to check two things. First, that DoDirectControlTempUpdator implements IDoDirectControlRecentDoubleValueAcquirable. Second, that its constructor arguments mean what I assume.

The order of setup matters. The temperature property must be created before the control property reads the field, otherwise the field is still null at that point.

A test should set a temperature while control is on, turn control off and on again, and confirm the last value is applied. It should also cover toggling control before any temperature has been set.